When aim assist is switched off, or when the weapon is held by someone other than the local player, projectiles still spawn using the computed aim rotation. Shots should follow the weapon's own facing in those cases. Target picking should also settle on the first valid target it finds.

The fire routine instantiates the projectile at projectileSpawnPoint.position with the rotation aim. That happens no matter who holds the weapon or whether aimAssist is positive. So a remote holder's copy, or a player with assist disabled, can still fire along an adjusted direction instead of the way the gun points. I want aim used only when whoIsGrabbing exists, its photonView.IsMine is true, and aimAssist > 0. In every other case, including when nobody is grabbing, the spawn rotation falls back to transform.rotation. I'm gating the spawn rotation here rather than changing how aim is computed, because aim may be used elsewhere and this is the one place the shot direction is fixed.

In the target search, closestTarget gets assigned whenever a raycast with mask 4096 over h.distance + 1 finds nothing blocking. The loop then keeps going, so a later candidate can overwrite it. Breaking right after the assignment keeps the first unblocked hit. A test should check that an ungrabbed, non-owned, or zero-assist weapon fires along transform.rotation.